In the RSA class, the private-exponent and public-exponent helpers each copy the hex result into a second variable only so that it can be padded, and they wrap N.ToHexString() in extra parentheses. This makes two near-identical methods harder to read. The code should be tidied with no change in behaviour.

Each method parses msg as a base-16 BigInteger and raises it with modPow, using d in the first method and e in the second, modulo N. It turns the result into hex and left-pads it with '0' to the length of N's hex string whenever it is shorter. The padding logic is correct. The clutter is the extra string result2, which starts as a copy of resultStr, is reassigned inside the if, and is then returned. Strings are immutable, so I can reassign resultStr directly and return it. I also drop the redundant parentheses around N.ToHexString().

I'm leaving the repeated N.ToHexString() calls and the duplication between the two methods as they are, to keep this a pure cleanup. Output must match exactly. A short result gets zero-padded to N's hex length, and a result of equal length comes back unchanged. A test should pin both cases for each method, preferably with a small result that needs leading zeros.